When a player is moved into a PvP room that has started, no battle controller is built for it. Nothing shows the room's time limit or a way to give up, and the server's end-of-battle notice does nothing. The player is left in the room map with no route back to the field they came from. A started PvP room should play through its time limit with a countdown and an exit button that asks before leaving. When the server ends the battle, a short countdown should run, and then the player should return to their previous field.

PvController already sits on the shared DungeonControllerSuperClass state machine. It sets m_inst in Awake, and its header describes teams, leaders and the return to PV_RETURN_CENTER_POS. Nothing constructs it for a room the player is moved into, though, and it does not override the per-state hooks. The map-entry code is gaining a switch on room mode that yields on each controller's Create. The PVP case needs a static coroutine here that takes the PvpRoomDetailInfo. The challenge-dungeon controller is getting the same treatment, so I follow its shape to keep the two consistent.

Create bails out if m_inst is already set, so a second entry cannot make two controllers. Otherwise it adds a PvController to a new GameObject and stores the room info. Unlike the dungeon, a PvP room only arrives here once it has started, so there is no Waiting branch. It goes straight to PvState.Playing with SetCountTime using Time.unscaledTime and duration_sec. PlayingStateExec creates the exit button when createdExitButton is false, along with the count and member-count UI when countObj is null. Each frame it refreshes countLabel with GetCountTimeMinutesText. The button uses UIManager.CreateExitButton with the give-up text directly, not a helper.

ResponseNotify reacts only to PvpNotifyType.End while the state is Playing. Guarding on Playing means a repeated or late End cannot restart the exit countdown. At that point I show the finish UI, destroy the exit button and switch to ExitWait. The countdown is a 10-second constant. The dungeon routes its finish through an End state, but PvP has only one ending notice, so I handle it inline. ExitWaitStateExec keeps the label updating. Once the count reaches zero or below, it sets the state to Non before calling ExitStart, so the exit is triggered only once.

ExitButtonExec delegates to a public static AskExit, which opens a yes/no window and yields until the window goes away. I make it static so other room types can reuse the same prompt. I still need to check what base ExitStart does for the return destination, given the header's mention of PV_RETURN_CENTER_POS. Tests should pin down several things:
- a second Create is a no-op;
- the countdown starts from duration_sec;
- End is ignored outside Playing;
- ExitStart fires once after the wait;
- the exit button is gone after End.